The code comments in StoryCanvasToggle still carry step-numbering markers ("✅ 2)", "✅ 3)") left over from earlier work. Related files carry markers like "[추가됨]" and "[핵심 변경]". These read as change notes, not documentation. The comments should describe the code plainly and stay accurate as the code evolves.

In StoryCanvasToggle, the comment above the DEV RESET header says the reset key is an inspector field and is numbered "2)". The comment in Update that describes the dev reset behavior is numbered "✅ 3)". The numbering refers to a sequence of instructions that no longer means anything inside the file. The comment above the header also just repeats what the `[Header("DEV RESET (REMOVE LATER)")]` attribute and the serialized `resetKey` field already make clear, so I will delete it outright. In Update I will keep the explanation but drop the "3)" so it reads as plain documentation. I will keep the ✅ mark there because it carries no ordering.

The same cleanup goes into StageManager and GlobalDataManager, where the "[추가됨]" and "[핵심 변경]" prefixes come off and the descriptions stay. Behavior does not change. The reset key, the ResetStorySeen call, and all fields stay the same, so there is nothing new for a test to pin down beyond the project still compiling.